The keyer page handlers cast `currentKey.LevelAssign` and `currentKey.SplitAssign` to `Devices.IProperty` even though they are probably already typed that way. The casts add noise and hide the real types from readers. Remove them across the pages without changing behaviour.

In the keyer handlers, the code takes `args.Parameter as Devices.IKeyer` and then casts `currentKey.LevelAssign` and `currentKey.SplitAssign` explicitly to `Devices.IProperty`. Both values are then read through `.Property`, which is converted with `Convert.ToInt16`. The same redundant pattern appears in the neighbouring pages: `((object[])values)[i]` inside the converter, `as IProperty` on the ME properties, `as object` inside the `Convert` calls, and `(bool)array[power]`. None of these casts change behaviour. They make the real types harder to see.

I'm dropping the casts rather than changing the declared types. If `IKeyer` exposes these members as something other than `IProperty`, the assignments will stop compiling, so the build checks that assumption. That still needs a look in the interface. A hard cast throws on a mismatch, and an `as` cast yields null. Neither can trigger when the member is already `IProperty`, so runtime behaviour stays the same. The null checks on `.Property` stay as they are, and `currentKey` is dereferenced without a null check, as it is now. This is a pure cleanup, so no new test is needed. A successful build and the existing keyer level and split toggling behaving as before are enough.